Two of the exported helper entry points, GetRawSampleDataSize and initalizeStruture, let exceptions thrown by TaltevanConnectionHelper escape to the native caller. The other exports turn failures into a plain return value. A native host has no sane way to handle a managed exception, so one bad call can take the whole process down. These calls should fail quietly instead: zero for the size query, false for the initialization. Also, ListenForPackets should reliably hand the filled response buffer back to the caller.

Both GetRawSampleDataSize and the initialization export already check the handle. They return 0 or false when m_helpers is null or the index is out of range. After that check they fetch the helper, call it, and write it back into m_helpers with no protection, and the comments even admit the exception goes through to the native side. The fix is to wrap the fetch, the call and the write-back in a try. The catch logs through Console.WriteLine in the same "C4Exception :" form and returns the value the bounds check already uses for failure. The write-back stays inside the try, and probably that matters: if the call throws, a half-updated helper never gets stored. I am catching Exception broadly because the goal here is "never throw across the boundary". Any narrower filter would leave some path open.

ListenForPackets takes a char[] that the native caller expects to be filled. With only MarshalAs on it, the array marshals as In by default. Depending on whether the marshaler pins or copies, the caller may never see what gets written into it. Adding [In, Out] makes the copy-back explicit. The size still comes from SizeParamIndex 3, respBufferLen.

A test should pin the quiet-failure contract. A freshly created helper with no samples loaded should report 0 from GetRawSampleDataSize. It must not throw. I still need a look at whether GetRawSampleDataSize on an empty helper throws or simply returns 0. Either way the test holds.